When a player has already registered a mail ID and then registers a second, different one on the same phone, the game should warn that the phone's data is already linked to another ID. It should offer to overwrite that link, and after the player confirms, it should report that the data is now registered to the new ID. Today nothing in the social test suite exercises this flow, and the server-side handling may not produce the right prompt or result. The outcome wanted is for this scenario to work end to end and be covered by an automated test, so it cannot silently break.

The existing test AMailIdIsRegisteredAndMovesThePlayer registers a mail ID inline. It does this through a fixed series of steps: press HandOverMailButton, press MailIDRegistButton, fill in the mail and the password twice, send, confirm on "登録内容の確認", then wait for "メールを送信しました". It builds a random mail address inline from a Guid. The new scenario needs the same registration twice within one session, so copying those steps again would triple the duplication. I'll pull the address generation into a small NewMail helper and the flow into a RegisterMail(game, mail) helper, and have the existing test call both. That leaves its behaviour the same.

The new test registers one ID, then goes back to the title with LeftButton. The tricky part is timing. The title runs an account check, and only once that check has returned does the client know the phone is linked to an ID. If I register again before that response arrives, the overwrite prompt won't appear. Checking the screen isn't reliable here, because the title can look the same before and after the check. Instead I count occurrences of "Response[account_check" in game.Log before pressing LeftButton. Then I wait with game.Until until the count rises. Splitting on the marker is crude, but it is enough to detect one more response.

Next I register a fresh address and expect a popup whose screen contains "上書きで登録されています". I press the two-button popup's LeftButton, addressing it by the full path PopupRoot/TwoButtonPopup(Clone)/LeftButton, since another LeftButton may exist. The test then asserts the final message "ナイトメアID(<mail>)に登録しました". Embedding the second address in that message checks that the link went to the new ID and not the old one.

The other changed files probably need to make the server or the stub return the "already linked" state on the registration check, and accept the overwrite. I'll have to look at those to make sure the prompt text and the completion message match what the test waits for. Edge cases include a stale account_check response from earlier in the session, which the baseline count guards against, and passwords, which stay fixed in the helper and are fine for both registrations.